The job tests leave two things unchecked. In the checkpoint race (job 13), nothing confirms that the navigation arrow's meter measures from the car the player drives, so a meter that reads from somewhere else would go unnoticed. In the cargo job (job 16), nothing confirms that the cargo action button goes away once the cargo is delivered. A button left tappable after the job ends would be a visible bug. Both tests should pin these down.

The job 13 theory takes the mission and then goes through the three checkpoints of the route. It never looks at "NavMeter". The cargo test ends by checking the money, the saved money and the hidden "MissionCargo" marker, and it says nothing about "CargoAction". In the scene setup, the arrow now hangs under the player rather than the camera, so its distance should follow what the player is driving. That needs a test. For job 13, right after taking the mission, I move "RepeatCar(Clone)" to the checkpoint's x with z at 77. I wait half a second for the meter to refresh, then expect exactly "23 m". The x offset is zero, so the reading depends only on the z gap to the first checkpoint, which gives a whole number. Running it in every InlineData row checks both routes and both signs of x. The exact string also fixes the meter's rounding and its unit suffix.

For job 16, I check the button through the same tap command a player would use, not through the object's active flag. After delivery, "tap CargoAction" should return "error: CargoAction is hidden". That shows the button can't be pressed again for another payout. Both summaries get a clause so each test says what it covers.